The transition-out animation in TransitionManager plays at the wrong speed. It currently takes as long as the transition-in, so changing the transition-out duration in the inspector does nothing. The outgoing transition should respect its own configured duration so designers can tune the two directions separately.

The coroutine that plays batsCloud and moves transObject from finalTransPosIn to finalTransPosOut is the outgoing transition. Yet its loop condition, its clamp and the Lerp fraction all use timeToTransIn. As a result the out movement always lasts exactly the in duration, and timeToTransOut has no effect on this path. That looks like a copy-paste slip from the incoming routine. The fix is to use timeToTransOut consistently in all three places. I'm not adding a shared duration or a parameter, because there are already two separate fields and the bug is only that the wrong one is read here.

Keeping the clamp in step with the loop bound matters. The clamp makes the last Lerp fraction exactly 1, so the object lands on finalTransPosOut. A timeToTransOut of zero would probably skip the loop, as long as curTransTime starts at zero. I still need to check where curTransTime is reset before this loop, and whether other callers assume the in timing. A test should set different in and out durations and confirm that doingTransition clears after about timeToTransOut, with the object resting at finalTransPosOut.